The UI dialogs are full of redundant casts around the player accessors: for example `((EntityBase)GameContext.GetPlayer())` in the action-list dialog, or `(uint)` on values that are already the target type. These casts make the code noisy and hard to read. They should be removed so each call reads plainly, with no change in behaviour.

This dialog reaches the current player through `((EntityBase)GameContext.GetPlayer())` in four places. `OnShown` uses it twice in the null guard on `GetCurrentPlayer()` and its `animation`, and once more to iterate the animation states. `OnItemClick` uses it to call `GetActionController().DoAction`. The same wrapper shows up across the chat, menu and effect preview dialogs. The cast is most likely redundant, because the returned object presumably already is an `EntityBase`, or derives from it. I still need to check the declared return type of `GameContext.GetPlayer()` before dropping the cast. If the return type were narrower, or if a member of the same name were hidden on it, removing the cast would quietly switch which member gets called.

The fix is a mechanical removal of the cast, not a new helper or a cached local. That keeps each call site otherwise identical, including the repeated `GetCurrentPlayer()` calls in the guard. One thing to tidy: on the `DoAction` line the indentation changes from a tab to spaces, and I should check it still lines up with its neighbours. The shop dialog's `(uint)` casts on `Rebate` and `ShopNpcId` need the same check on their declared types, since the price comment depends on the multiplication being in uint. There is nothing new for a test to pin; a build plus a quick run of the action list is enough.